The OneDrive REST client can post requests, but it cannot download a document's file content. Migration code that needs a document's bytes has no path through this client. It is wanted to fetch a document from its server-relative location on the configured SharePoint site, either whole or as a byte range. The content should go to a temp file when one is given, and otherwise into memory. This must work with both SharePoint Online token auth and on-premise NTLM. It should follow the same throttling and retry behaviour as the client's other requests, so large or throttled downloads do not fail outright.

Today the client's request methods, such as PostRequest, send a body and probably read back text. There is no method that returns raw content as a stream, and the interface needs a member for it. The document's address can be built by resolving document.StreamLocation against ConfigurationResolver.SharePointUrl. I build a plain HttpWebRequest for it and mirror the existing authentication split. For Online, I get a bearer token from AuthenticationManager, throw ObtainTokenAccessException if it is empty, and turn KeepAlive off. For on-premise, I use ConfigureNtlmAuthentication with Credentials. I also set the throttle user agent and the configured Timeout, as the other calls do.

The caller decides where the bytes land. With an empty tempFile I copy into a MemoryStream; otherwise I use File.Create on that path. I return the stream rewound to position 0 so the caller can read it at once. A Range header is added only when to is greater than from. That lets a caller pass equal values (for example 0 and 0) to mean the whole file, and AddRange treats the bounds as inclusive. If the copy fails, I dispose the target before rethrowing, so no open handle leaks out of a failed attempt. I call UpdateThrottlingState(false) only after a successful copy. I write this as a loop of self-calls with retryCount rather than a separate helper, to match how the class already retries. Any exception is retried while retryCount is below ConfigurationResolver.RetryCount. Only a WebException goes through HandleWebException for throttling back-off. Once retries run out, the error passes through CheckSuccessfulForbiddenException.

Tests should pin down several things. Passing equal or reversed bounds sends no Range header, and to greater than from sends an inclusive range. An empty tempFile yields a MemoryStream, and a path yields a file with the downloaded bytes. The returned stream starts at position 0. A missing Online token ends in the expected exception after the retries. Retries stop at the configured count.